Several test classes each repeat the same steps to load a betting system through the "System laden" screen, and some also keep their own private helper to raise a click on a control. Shared helpers should replace these copies so the suites stay consistent and easy to change.

In ZweierBlockTests, Laden sets Autoload to True and Autoloadsystem to ToJDatei(13, three rows). It then opens "System laden"/"laden", and only after that opens the requested form. The class also has a private Klicken that calls Control.OnClick through reflection. QuotexTests, DreierBlockTests, FilterTests and GarantietabelleTests have their own copies of the same load sequence, and DreierBlockTests has its own click helper named Klick. I am moving both pieces into the shared Hilfen module. SystemLaden takes the system number and the rows and returns the messages collected by Meldungen. Klicken raises the click the same way as before.

Laden then calls SystemLaden with the same 13 and the same three rows. It does not check the returned messages, which is also how it ignored them before. Because the shared Klicken has the same name and signature, the call sites here stay unchanged. The existing ZweierBlock tests should keep passing with no change to what they assert.